Three problems in this tutorial stage script need fixing. First, the third camera waypoint, at the right base, lands far off because its Z coordinate is not scaled the way the other points are. Second, killing the guardian beast can call the win routine again even after the map has already ended. Third, the guide highlight and the "YanShi1-12" voice line fire for every unit in the scan, not only the player's hero. The wanted result is correct camera framing, a single win, and a guide that only targets the player's hero.

The camera path is built from three points. The dog and the left base use iPosX / 100 and iPosY / 100. The right base divides only X and uses raw iPosY for Z, so that point sits about a hundred times too far along Z. The comment above the list even notes the mismatch. I will divide the right base's Z by 100 like the others, and update the comment to say every point scales both axes the same way. The two timing lists match the points by index, so they need no change.

In the death handler, a dead unit whose ID matches kShouhushou plays "YanShi1-13" and calls WinGame with nothing stopping a repeat. If the map has already ended, for example through another path, this can play the sound and run the win flow a second time. I will add !BMapGameOver to that same condition instead of putting a separate guard inside WinGame. That keeps the change local and also suppresses the voice line. It is worth checking whether WinGame sets BMapGameOver. If it does not, a second guardian death event could still get through.

In the unit scan, the HP buff probably applies to several units, but SetUnitInGuide and the assist sound sit outside any filter. I will limit them to units with uUnitRace == U_Hero and ICamp == 0, which I assume is the player's camp. If several heroes match, the sound still plays once per match. A test should check the right-base camera Z, a single WinGame call when the map is already over, and that guide and sound trigger only for the camp-0 hero.